When many print buffers arrive or disappear in quick succession while the form's timer is running, the job list can go wrong: entries are lost or counted twice, or the tick fails while it walks the pending lists. Every buffer should be added exactly once and removed exactly once, however fast the files change.

Today `watcher2` raises `_PgbAdded` on rename and `_PgbDeleted` on delete off the UI thread. Those handlers only queue paths in `AdLst` and `DlLst`, and the timer handler on the UI thread applies them with `foreach` and then clears them. Nothing orders the two sides. A callback that lands during the loop can break the enumeration, and one that lands between the loop and the clear is dropped. Locking both lists at every touch point would also work, as would a concurrent queue. Since the lists are already consumed on the UI thread, I would rather set `SynchronizingObject = this`, so the watcher's events are marshalled onto the form's thread and can never interleave with the tick. I'll also update the comment above the list handling so it no longer says callbacks run off the UI thread.

The test has to reproduce the race. I'll stage 200 buffers as .tmp files, then rename them to their .PGB names from a separate thread, one step every 2 ms, so events arrive while the timer is ticking. The test waits for that thread to finish and then lets the timer drain. It checks that the last "+" log line ends in 201, probably the count including the one job left from earlier. A second burst deletes the 200 files, and the last "-" line should end in 1, back to that single job.